The automatic terrain platform builders produce wrong geometry when a platform's width and height differ. For rightward and leftward platforms taller than one row, the component trigger's size comes from the platform's width rather than its height. The leftward platform's MoveWithTrigger object gets stretched but keeps a stale X position, so it is not centred over the columns. The edge and wall fill along the fixed dimension follows the squeeze counts rather than the real row or column count. Non-square platforms should come out with correctly sized triggers and complete, correctly placed tiles.

Both horizontal builders first set `ctBx2D.size` from `height * TILE_SIZE`. That fits, because the component trigger sits beside the fixed column and has to span the rows. Inside the `height > 1` branch, though, both builders set the size again from `width * TILE_SIZE`. In the leftward builder a comment even says it overwrites the height-based value with the full width. For any platform taller than one row whose width and height differ, the trigger ends up the wrong length along the rows. The fix is to keep the height-based size in that branch too. I still write the size there rather than dropping the line, so the intent stays obvious.

In the leftward builder, `moveWithTrigger` gets `SetScaleX(TILE_SIZE * width)` but never has its local X set, and the comment admits that X keeps whatever it was. The columns run from x = 0 to (width − 1)·T, so a scaled object is only centred if its local X is width·T/2 − T/2. I will set that explicitly with `SetLocalX`, using `TILE_SIZE_HALF`, and update the comment to match. The rightward builder probably positions its own trigger object elsewhere, but that needs a look before I assume the two are symmetric.

The fill loops along the fixed dimension are the third issue. The right-edge, left-edge and wall-row loops in the horizontal builders run to `squeezeHeight`. The bottom-edge loop and the inner column loop of the middle fill in the later builder run to `squeezeWidth`. The comments describe the geometry in terms of the real size: for height 4 the inner rows land at −T and −2T, and for width 4 the bottom edges sit at T and 2T between corners at 0 and 3T. That means height − 2 and width − 2. I am not yet sure that `squeezeHeight` and `squeezeWidth` are always defined as exactly that in every builder, since they are also the growing-dimension counts. Tying the loop bounds directly to `height - 2` and `width - 2` makes the fill follow the geometry instead of depending on how the squeeze variables are computed. I am leaving the outer row loop of the later builder's middle fill on `squeezeHeight`, because that is its growing dimension.

The squeeze arrays such as `middleSqueeze`, `leftEdgeSqueeze` and `bottomEdgeSqueeze` are still allocated with `squeezeHeight` and `squeezeWidth`. So I need to confirm those counts are at least height − 2 and width − 2 in each builder, or the new bounds could index past the end. If they turn out smaller, the allocations have to change as well.

Edge cases: with height 1 the whole `height > 1` branch is skipped, so nothing changes there. With height 2, `height - 2` is zero and the loops simply add no inner rows, leaving only the top and bottom rows. In the later builder a width of 1 or 2 gives a non-positive bound and no bottom-edge or middle clones, which is consistent with corners only. A negative bound just leaves the loop empty.

A test should build rightward and leftward platforms with unequal sizes, such as width 5 and height 3. It should check that `ctBx2D.size.x` equals height·T and that the leftward `moveWithTrigger` sits at width·T/2 − T/2. It should also check that the number of edge and wall clones per fixed column is height − 2, with the last inner row at −(height − 2)·T. For the other builder, check that bottom-edge and middle clones per row number width − 2 and span T to (width − 2)·T. Height 1 and 2 and width 1 and 2 are worth covering to confirm that no clones appear and nothing throws.